Explosions that are made only of group explosions, with no sprite of their own, don't work. Their lifetime is cut back to the sprite duration, so later group explosions never get to play. Code that touches the sprite also assumes it exists. Sprite-less, group-only explosions should play fully and be updated, drawn and registered without problems.

Right now, after computing the fade frames, the explosion sets mDuration back to mSpriteDuration. The existing comment admits this throws away any extension the constructor made for group explosions. So an explosion whose group members start late or run long gets cut off when the sprite's time ends. Rather than moving the reset or relying on the constructor's earlier extension, I'll recompute it right there. I start from mSpriteDuration, then take the max with each mGroupExplosions entry's mStartTime plus mDuration, guarding for a null array. That keeps one authoritative place for the lifetime. With no sprite, mSpriteDuration is probably zero, but I should confirm that.

A group-only explosion has a null mSprite. The per-update damage call uses mSprite.GetWorldHitBounds(), so it needs an mSprite null check. Draw needs the same guard. The effect manager picks a render bucket from GetSprite().GetRenderType(), so there it has to fall back to THRenderType.Alpha when the sprite is null. Tests should cover a sprite-less explosion with group entries: it must last until the latest group end, and it must update, draw and register without a null dereference.